The wrapper class that the slide panel creates for each hosted control is named DorlaZoControl. The name is unclear and does not connect it to DvSlidePanel, its only owner. Callers meet it directly: FindSlidePanelControl returns it, and ShowControl and PinControl take it. Please rename it to DvSlidePanelControl, and rename its file to match, so the public API reads as one family with the panel. Behaviour, layout, hit testing and drawing must stay exactly as they are. Everything in the project that uses the type, including the drawer, should build against the new name.

Today DvSlidePanel keeps a List of DorlaZoControl in _controls. AddControl wraps each hosted Control in a new DorlaZoControl, along with its name, size and pinned flag. The panel also tracks _dragControl and _curTab as that type. HitTestTab and HitTestSeparator return it, and ShowControl, PinControl, DrawTab and FindSlidePanelControl take it or return it. The class itself is a UserControl with a title bar and pin button. Its doc comment says the owning panel reads _size and _pinned to place it. So it belongs to the slide panel, but nothing in its name says so.

The need is only about naming. FindSlidePanelControl already uses "SlidePanelControl" in its method name but returns a differently named type. Any caller that wants to hold the result, or pass it back to ShowControl or PinControl, has to spell DorlaZoControl. DvSlidePanelControl lines up with DvSlidePanel and with that method name. I am keeping it a plain rename. I could add an alias or a thin subclass under the new name and keep the old one alive, but that leaves two names for one concept in a small internal family. I would rather have callers break at compile time and update once.

Inside the panel the change touches every place the type appears: the field declarations, the list construction in the constructor, the construction in AddControl, the public ShowControl, PinControl and FindSlidePanelControl signatures, and the private helpers. The foreach loops in the layout, paint, CalcRects-related code and CalcTabVisible paths change too, along with the locals in OnMouseDown and the mouse-move path. None of the logic around them changes. The separator arithmetic, the _mouseOfs handling and the timer calls stay as they are. The class file is renamed, and the class and constructor names inside it change with it.

The drawer is the other direct consumer. Its Control property, its _control field and its Show parameter all carry the type, and its summary comment names it, so they all move to the new name. I am deliberately leaving DorlaZoDrawer, the type of _drawer, with its current name in this step. Renaming it too would be reasonable, but it is a separate type with its own file, and keeping this step to one class keeps it easy to review. The comment on the drawer still needs to read correctly after the rename.

Some edge cases are worth a look beyond the compiler. Designer-generated files, resources or serialized layouts could name the type as a string, and so could anything using reflection or type names. A plain rebuild would not catch those, so I still need to search the project for the old name as text. External assemblies calling FindSlidePanelControl, ShowControl or PinControl will break at compile time and must update. That is the intended outcome, but it is a breaking change to the public surface.

For verification, the main check is that the whole solution builds and that no text occurrence of DorlaZoControl remains outside deliberate history. A test should add several controls with mixed pinned states. It should confirm that FindSlidePanelControl returns an object whose runtime type is DvSlidePanelControl and which wraps the hosted control that was passed in. ShowControl and PinControl should then accept that object and behave as before, with pinning still triggering layout and unpinned controls still showing through the drawer.